The 收支總表 page of the A1 report is built through a nested class named `bh` and a method `akd`, with shared layouts in `bg`. Names this opaque make the report hard to follow and maintain. Give them descriptive names without changing the rendered output.

Today the A1 summary page calls `new bh { a1PartTop = …, limitCount = … }.akd`. That method takes its column layout from `bg.aci` / `bg.ace.afn` and caches its sum-row composer in `air`, which points at `ake`. None of these names says what it does. Even the comment above the page has to spell out the meaning with "bh.akd, ake". I am renaming `bh` to `A1SummaryReport` and `akd` to `ComposeSummaryTable`. The sum-row composer `ake` becomes `ComposeSummarySumRow`, and the cache fields get names that end in "Cache". `bg` becomes `SharedLayouts`, and its `ace` instance becomes `Instance`. The comment at this call site should name the new methods.

This is a rename only. The initializer still sets the same five fields, and the lazy `??` caching stays as it is. Because `bh` is a partial class split across several files, every part and every reference has to move together. That includes `ComposeSumRow` and `ComposeDetailTable`, and the classes in the other report files (`bs`, `bt`). A regression check should confirm that the 收支總表 page, its header text and its totals render the same as before.